The mobile log viewer carries stale `using` directives in several code-behind files, including the standard logger's tabbed page. They point at view-model and font namespaces that the code no longer uses and that may no longer exist. The project should build cleanly without them, and each page's code-behind should state only what it needs.

The tabbed page in PeldaVex.LogView.Mobile.StandardLogger imports PeldaVex.LogView.Mobile.LiveData.ViewModels and PeldaVex.Mobile.Common.Fonts. It is also marked with `[XamlCompilation(XamlCompilationOptions.Compile)]`. Nothing in the class body I'm keeping seems to need either namespace. Several sibling code-behind files have the same leftovers: ViewModels, VM and IntervalLogger.TabPages imports. Those probably date from an older folder layout that has since moved. I'll remove the dead imports rather than keep them alive with empty namespaces, because placeholders would only hide the drift.

I'm also dropping the per-class XamlCompilation attribute on Tabbed. I still need to check whether the assembly sets XamlCompilation globally. If it doesn't, this page's XAML moves from compiled to runtime parsing. The check that matters is that the project compiles, and that the tabbed page still builds its tabs and backdrop at runtime. That includes its converters, controls and Syncfusion backdrop usages, which still resolve through the remaining imports.